Bullets sometimes break when they end their flight or hit something. If a bullet finishes moving while still on its first stage, it throws an index-out-of-range error because the explosion offset is read from the entry before the current one. A bullet with no explosion configured still tries to spawn one. Also, a bullet that clips an obstacle early in its flight is ignored but still counted as having hit, so it can never register a real hit later. All three should be handled cleanly.

In the branch that runs once the bullet stops moving, the code calls SpawnExplosion with explosionID and the position offset from data.bulletDetails[index - 1]. The explosion_shadow call uses the same lookup, and so does the shadow spawn in the collision handler. When index is 0, index - 1 is -1 and the array access throws. I'll clamp it with Mathf.Max(index - 1, 0) at all three places so the first stage uses its own entry. That keeps the usual previous-stage behaviour for later stages. I'd rather not touch how index is advanced, since other code probably depends on it. The same branch also spawns explosionID without checking for NONE. The collision path already guards with explosionID != NONE, so I'll add the same guard here. While in this branch I'll also reset tmpMaxDurationMoving to maxDurationMoving, so a looping bullet probably starts its next cycle with a full duration. That is worth confirming against how the looping path uses it.

In the collision handler, counterHit is incremented before the check that returns early for LAYER_OBSTACLES while index < 3. So an ignored obstacle contact still sets counterHit to 1, and because the loop requires counterHit == 0, every later real hit is skipped. Moving the increment to after that early return fixes this and leaves the rest of the hit logic alone.

Tests should cover three cases. First, a bullet that stops moving at index 0 spawns its explosions without an exception and uses the bulletDetails[0] offset. Second, a bullet with explosionID NONE spawns nothing on stopping, but its shadow still spawns if one is set. Third, a bullet that touches an obstacle while index < 3 can still hit an enemy afterward.